The tests construct the internal clsFunc and clsConti helpers directly, so they skip the web service entry points that clients really call. They should go through the service itself, using the public operation names, so the tested behaviour matches what callers get.

Today the room and people tests create a new clsFunc and call getRoomStatus and managePeopleEntities on it. The other test files have the same pattern: preparaComande, preparaStorni, stampaSpostamentoTavolo, and clsConti.trovaNumeroComanda are all called on helpers. A regression in how the service wraps these helpers would never show up. I want every test to go through a single shared helper, Ws(), that builds the service the way a caller reaches it, probably in a shared test base class. Where the public name differs, the tests have to follow it: GetCustomersDetails, preparaStorniComande, getPreparationOrderNumber, and spostaTavolo instead of the print-only move.

In this file only the construction changes. The assertions on table ordering ("10","2","1" by id, "1","2","10" by number) and on people created as room-100 tables ("10002") should still pass unchanged through the service. The bigger change is in the table-move test. Through spostaTavolo it also has to check that the lines and the CODICECONTO move to table 10, that VALORE becomes 25.5, that table 2 is LIBERATO, and that the reservation follows the move.